Frame rates read from ffmpeg's input stream output are parsed with the machine's current culture. On systems whose locale uses a comma decimal separator, values like "29.97" fail to parse or come out wrong, so input frame rates are lost or incorrect. Parsing should be locale-independent.

In CollectInputsStep, each input stream line is matched against a tbr regex and then an fps regex. The matched text goes through double.TryParse with no culture, so the thread's current culture decides the decimal separator. ffmpeg always prints frame rates with a period, such as "23.98 fps" or "29.97 tbr". Under a culture like de-DE, the period counts as a group separator. The parse can then succeed with a value off by orders of magnitude, or it can fail. In the fail case, this path adds nothing and we probably fall back to -1. Either way, InputFrameRates gets bad data.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, adding a System.Globalization using. NumberStyles.Float keeps the default float behavior and drops thousands separators, which ffmpeg output never has anyway. Changing CurrentCulture around the parse would be more fragile. Tests should run under de-DE and check that "29.97 tbr" gives 29.97 and that fps is used as the fallback.